The event handlers in this test client's form are hard to read. The login handler keeps its task in a variable called `listTask`, although it holds the result of a login call. The authorize and enroll handlers both use the vague name `mTask`. Some types are written with full namespace paths that the file's imports already cover. Each progress handler is built through a long, redundant chain of wrappers, and there is a stray semicolon after an `if` block. I want this tidied so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same.

The login handler calls `MCC.TryUserLogin(user, pwd)` inside `Task.Run` and keeps the result in `listTask`. It then reads `listTask.Result` in several places: to set `reqStatus`, to test `Error.Reason` against `UserReason.NoErr`, to cast `Payload` to `UserPayload` for the user list, and to write the error reason and message on failure. The name probably comes from the user list in the payload, but the task is a login attempt. I'll rename it `loginTask` everywhere it appears in that method. That changes no logic, and the `NoErr` check and the single-user rule stay as they are.

The authorize and enroll handlers each start a task that is never awaited: `TryActivationAsync` in one, `EnrollMachineAsync` in the other. Both store it in `mTask`. Because the variable is never read, its name is the only clue to what the call is for. I'll call them `activationTask` and `enrollTask`. I'm keeping the assignment rather than discarding the task, because the name still documents the call. The fire-and-forget behaviour stays exactly the same. The comments already say these tasks report only through progress.

Several types are written in full even though the file uses them unqualified elsewhere. `System.Drawing.Color` sits right next to unqualified `Color`, `Bitmap` and `Graphics`. `System.Threading.CancellationTokenSource` sits right next to an unqualified `CancellationToken`. The lambda parameter is typed `MConnectSDK.Result` while the generic argument is a plain `Result`. The existing imports clearly cover all of these, so dropping the prefixes cannot change which type is picked. The cancel handler also has a stray `;` after the closing brace of its `if`. It is an empty statement with no effect, so I'll remove it.

The three progress handlers (authorize, enroll and upload) each build a `Progress<Result>` around an explicit `new Action<Result>(...)` with a typed lambda. They store it in `progressHandler` and then copy it into an `IProgress<Result> progress`. I'll replace that with a single `IProgress<Result> progress = new Progress<Result>(value => ...)`. The parameter type is inferred from `Progress<Result>`, so it is the same `Result`. The behaviour that matters is that `Progress` captures the synchronization context when it is constructed. The constructor still runs at the same point, on the UI thread, before `Task.Run`, so reports are still posted back to the UI. The handler bodies stay as they are. Authorize and enroll still cast every payload to `ActivationPayload`. Upload still uses the `is ActivationPayload authData` pattern, so a `FilePayload` report skips `updateAuthData`.

I considered going further, for example awaiting the login task instead of calling `Wait()` and `.Result` inside `Task.Run`, or merging the three identical cancellation-source blocks into a helper. Both would change threading or structure, and that is outside a readability pass. So I'm leaving them. `progressHandler` was used only to build `progress`, but I'll search the file to confirm nothing else refers to it, `listTask` or `mTask` before removing the names.

There is little here to unit-test, since these are form event handlers. The main check is that the project still builds with no new ambiguity errors around `Color`, `Result` or `CancellationTokenSource`. After that, a manual run should confirm that behaviour is unchanged:
- A good and a bad login: the picture changes only on `NoErr`, and the KO text shows the error reason and message.
- Authorize and enroll: progress reports still update the status display on the UI thread.
- Cancel followed by a new authorize: it still gets a fresh token.
- An upload: it reports progress without throwing on a non-activation payload.